The per-player input flag field is still called `fxj`, which says nothing about what it holds. Its values are `InputFlags` bits such as `dep`, `def` and `deg`, and code that sets, clears or tests them is hard to read and review. The field should get a name that states its purpose. Behaviour must stay exactly the same, and every place that uses the field must keep compiling.

The field `fxj` holds `InputFlags` bits. In this file, the partner-positioning branch sets or clears `InputFlags.dep` depending on the ball state. The anchor logic for front and back then tests that bit to decide whether to mirror `AnchorPosition.x` onto the other player. Elsewhere, `InputFlags.def` and `InputFlags.deg` are cleared together in the else branch before the `CGameTe.dao - actor.fyx > 350` timing check. The opaque name makes these decisions hard to follow. I'm renaming the field to `Flags`, which matches how nearby members are already named, for example `AnchorPosition`, `AimMode` and `CancelPendingMove`.

This is a rename only. Every bitwise operation stays as it is: `&` with `dep` compared to zero, `&= ~` to clear, `|=` to set. The field's type and its other operands also stay as they are. The declaration probably lives in the player class in another file, and other files probably read or write it too, so all of those need updating or the build breaks. Reflection or serialization by field name would need a check. Many other names here are still unclear, such as `fyx`, `fyu`, `feg` and `ffj`, but I'm leaving them for separate work. The compiler is the main safeguard here. A useful test drives the partner path with the ball condition true and then false, and checks whether the anchor's x value is mirrored in each case, before and after the rename.